Tidy up MappedFieldNameFor: it declares a temporary variable only to assign it and return it right away, and the comment on the legacy check misspells "Solely" and "compatibility". I want it simpler to read, with the same results for every input.

MappedFieldNameFor declares a local, mappedFieldName, that does nothing. When MappedFieldName contains neither ":" nor "|", the method returns MappedFieldName as it is. Otherwise it looks through the fields for one whose trimmed first part equals thirdPartyIdentifier, returns the trimmed second part of the first match, and returns an empty string if nothing matches. The local is assigned on the match and fallback exit paths and returned on the next line, so it is noise. I'll return the trimmed value and the empty string directly and drop the declaration. I'll also correct "Soley" and "compatability" in the backwards-compatibility comment.

This is a pure refactor, so the logic stays exactly as it is. The first match still wins, the comparison is still a case-sensitive Equals, and the fallback is still "". I'm not adding anything beyond this tidy-up. A test should pin down the legacy string returned unchanged, a matching identifier with whitespace trimmed, and a non-matching identifier returning "".